The report-family tests in ReportFamiliesJobsTests are too easy to pass. A check only asks whether a row naming the saved party, product or bill holds the expected figure anywhere in it. So a report that puts a quantity where the net total belongs, or a valuation that shows the quantity instead of the value, still passes. Each check should say which figure it means and fail unless that exact field holds the value. The failure message should name that field. Then a broken report column is caught, not hidden by a number that matches by chance.

Today CheckAsync runs a report, flattens each row, and keeps the rows whose string values contain the needle. It passes if any of those rows has the expected value among its decimal values. A row has many decimals: quantity, rate, taxable amount, GST, net total, balances. Matching any one of them proves very little. The stock valuation check shows the problem. It expects 17, which is the closing quantity. It would pass even if the cost value column were wrong or empty, because the quantity sits in the same row. The same goes for every register that carries both a qty of 5 and a total of 392.

The fix I want is to make the caller name the field. I'll give CheckAsync a column parameter, placed between the needle and the value. A row then passes only if its flattened entry with that key is a decimal equal to the value. I considered keeping the loose search and only adding columns where it is ambiguous. But that leaves most checks as weak as now, and an optional column would sit after the value and clash with the existing adjust and streamed parameters. A required column before the value keeps the call sites readable.

The flattened keys probably carry a leading dot when they come from nested objects, so I'll compare against the key with leading dots trimmed. Some reports expose dynamic or pivoted columns whose keys are display labels, not property names: "Total Qty" in MonthwiseStatement, "Total • Qty" in DynamicTrade, and "Change Amt" or "Change Qty" in the year comparisons. I need to look at how Flatten names those entries and use the exact labels, bullet included. Decimal equality ignores scale, so 392m still matches 392.00m. Master lists only need the row to exist. For them the column and the value both stay null, and a null value still skips the figure test entirely.

Picking the column forces me to decide what each number means. For StockValuation, the meaningful figure is the cost value: 17 in stock at a purchase cost of 40 is 680. So that check moves to CostValue 680. I'll note the figure in the stock jobs comment. Other expected values stay as they are, but each now names its field. Examples are NetTotal, TotalNet or TotalAmount for sales and purchase totals, Qty, TotalQty, SaleQty or ClosingQty for quantities, and OutstandingAmount, DebitAmount and ClosingDebit for the accounts. SalePartyWiseGst has two checks against the same customer, GSTAmount 42 and TaxableAmount -70, which now read as separate claims. The year-comparison comment should say plainly that the earlier year has no bills, so each change equals the active year's figure.

CheckChangeAsync and CheckObject are a different path. They compare snapshots or service objects, and I'll leave them alone here. The failure text should include the column so a red test says which field was off. It should keep listing up to three named rows, falling back to any rows when none are named.

For verification, every CheckAsync call must now compile with a column. The suite should still pass, and if a report holds the figure only in some other field, the matching check should fail with its column named. The StockValuation check in particular should fail if CostValue ever drops back to the quantity.